The shared contract enums carry many duplicate alias members: several names for the same underlying value, such as Gross and GrossWeight alongside Gross_Weight. Those aliases are being dropped so each value has one name. The shipping pack list model still refers to older names for the pack-list date and number labels, the pack-list next-number type, and the create-pack and unlock-pack-list roles. It needs to use the names that remain, so that it still builds and keeps its current labels, numbering and permission checks.

Today this shipping model reads its label text through TextBindingName.PacklistDate and TextBindingName.PacklistNumber. It requests the next pack list number with NextNumberType.PackList. It checks permissions by building a list of RoleType.BuyPackCreate and RoleType.PackUnlockPackList as ints, passing it to Helper.LoadRolesPermissions, and then switching on the returned RoleIdentifier cast back to RoleType. These are probably alias spellings. The contract enums file is losing its alias members; for example, ScaleStyle no longer has Gross = Gross_Weight. Once the aliases go, these references will not compile.

The fix is to point each reference at the name that stays: PackListDate, PackListNumber, NextNumberType.PackingList, RoleType.Create_New_Pack and RoleType.Unlock_PackList. I could keep the aliases and mark them obsolete instead. But the contract cleanup is removing them, and clients that use the one remaining name are easier to read. The switch needs care. It casts the identifier to RoleType, and the case labels must be the remaining names for the file to compile. The ints sent to LoadRolesPermissions and the case labels have to use the same members. Otherwise _canCreateNewPack or _canUnlockPackList would silently stay at their defaults. I still need to confirm that each replacement has the same value the old name had, so that the server sees no change.

Other models use the same removed aliases, such as ScaleStyle.Gross and NextNumberType.InventoryPack in the inventory models. Those need the same treatment. A full solution build is the main check. Beyond that, tests should confirm four things: the pack list date and number display text is unchanged; GetNextNumber still sends the pack-list number type; a granted create-pack role sets _canCreateNewPack; and a granted unlock role sets _canUnlockPackList.